On every Flair device model (Mivolia 300 WH32 SC325, SA225 and SA600, Flair 450, Ease 200), two readings show the wrong data. "WTW active function" shows the exhaust fan PWM value, and the UIF module's hardware version shows the base module's hardware version. Each entry should read its own value from the unit. Users and service staff rely on these fields to see what the heat-recovery unit is doing and which UIF hardware is fitted, so the duplicates mislead them. The shared eBus command set should also be referenced consistently in all of these model files.

Each device model's constructor builds a list of ParameterData entries: a label key, a unit, a refresh interval, the command that fetches the value and sometimes a false flag. Two entries point at the wrong command. _currentWTWActiveFunction uses CmdReadActualExhaustFanPWMValue.Cmd, the same command as _currentExhaustFanPWMValue on the line above it. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, the same command as _currentHardwareVersionBaseModule. This is a copy-and-paste error repeated in every model, so both fields echo a neighbouring reading.

The fix is to point those two entries at CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. I need to confirm both command classes exist in FlairEBusCommands and expose Cmd the same way the others do. I could add a shared helper that builds the common entries for all models. That would remove the duplication that caused the bug, but the models differ in small ways: some pass false on the fan PWM entries, Ease 200 passes false on the language, image and extension entries, and literals are written differently. So I keep the per-model lists and correct the command argument only. The label, unit, interval and flag of each entry stay as they are.

The import also changes from a plain using to using static on VelraLia.DalveTro.BusinessLogic.Commands.FlairEBusCommands. A plain using directive accepts only namespaces. Since FlairEBusCommands is probably a class that holds the command classes as nested types, using static is what lets the models name CmdReadActual... without a prefix. Whether the command set's definition itself changes still needs a look. The directive has to match in every model file that refers to these commands, including those beyond the five here, or they will not compile.

A test for each model should check that the WTW active function entry's command differs from the exhaust fan PWM command and equals the WTW command. It should also check that the UIF hardware version entry's command equals the UIF hardware command and differs from the base hardware command. More generally, a check that no two entries in one model share a command, apart from known intentional cases, would catch the next copy-and-paste slip.